In stage 3, the enemy group driven by SetTeki1_1_V18_108_En_L_Val0_0_0 misses one of its spawn slots. Counter value 44 is skipped, so the formation has a gap between the run from 36 to 40 and slot 45. Stage 3 should also spawn and fire for slot 44, as its neighbouring slots already do.

SetTeki1_1_V18_108_En_L_Val0_0_0 takes Kazu0 and checks one large condition keyed on m_Back_No. For stage 1 it accepts 31 through 43 and 56. For stage 2 it accepts 15, 37 through 48, and 56. For stage 3 it accepts 36 through 40, then 45, then 56. When the condition holds, the code increments the per-slot counter ch_Teki1_1_V18_108_En_L_Val0_0_0_cnt(Kazu0), and once that counter reaches 10 it loops over Kazu1 from 0 to 17. For stage 3 the value 44 never passes the test, so that slot is never counted or used. The fix is to accept 44 as well on the stage 3 branch.

I could widen the 45 term into a range from 44 to 45. Instead I'll add a separate equality test for 44 next to the existing 45, so the line keeps its pattern of single values and simple ranges. The stage 1 and stage 2 branches stay exactly as they are. The counter array is indexed by Kazu0, and other slots up to 56 are already used, so it is probably large enough for index 44. I'd still check where the array is declared to be sure. A test should put m_Back_No at 3, feed Kazu0 = 44 repeatedly, and expect the slot counter to increase.